Battle chat and adding a friend from the post-battle result screen are not covered by any multi-player test, so a regression there would go unnoticed. In a battle, a player who has teammates should start on the team channel and reach only them. A player alone in their camp should start on "All" and reach everyone. A sender should not see their own line twice. After someone leaves a battle, the others should be able to send that player a friend request from the result row. The friend tests need a case that pins all of this down end to end.

The friend tests already stand up several players on one server. A shared helper logs in Ann, Ben and Carl, with Ann and Ben already friends. One existing room-invite test builds a room by hand: Ann clicks bt_createroom, waits, types the name Alpha, clicks bt_create and waits for bt_ready. The new battle-chat test needs that same room, so I am pulling those steps into a small static helper, Room(GameHost owner), and calling it from both tests. The helper stays private to the class because nothing outside these tests needs it.

For the battle I need Ann and Ben on one camp and Carl on the other. The lobby UI has no step for picking camps or tanks that I can rely on here. So once all three are in, I set them directly on the server's Table: sceneid 1, tankID 1 for every member, camp 2 for carl and camp 1 for the rest. This is simpler than driving team selection through clicks, and it keeps the test aimed at chat. It does rely on the server reading those fields when the battle starts, which I still need to confirm. Ben and Carl ready up. I wait until Carl sees "Cancel", then Ann as owner presses bt_ready to start.

Next I check the default channel on bt_channeltype. Ann's should read "Team" and Carl's "All", since Carl has no teammate. Ann then types "go left" into GameChatPanel/input_chat. Ben must receive it and Carl must not. Ann's screen must show it exactly once, which I count with Regex.Matches, so that the sender's own line is not echoed back by the server. Carl then types "good luck", and both Ann and Ben have to see it.

The exit part has a timing edge. bt_quit stays disabled during the battle introduction, so I loop up to 30 times while Carl's screen shows bt_quit marked disabled, advancing all three hosts by a second each round so they stay in step. Then Carl presses bt_quit. I wait up to 60 for BalanceInfo on Ann's side, and Ann clicks btn_add_friend on the result row. "Friend request sent." must appear, and Carl's account data must hold a "requests" entry keyed "1", which is Ann's id.

Other files probably need work to make this pass. That could mean a team/all switch in the battle chat, routing that skips the sender, and an add-friend button on the balance rows. I still need to check how each one is actually wired. The test pins down the default channel per camp, the team-only delivery, no self-echo, the all-channel delivery, and the friend request made from the result screen.